The services and view models test a server reply for success in more than one way: some use `ResponseCodes.Success`, others `StatusHandler.Success`. The base service's availability checks should use the single success code the response model now carries. That way every call site agrees on what success means, and registration and its tests can rely on it.

Right now the base service has an async availability check and a sync one. Both call `restSrv.GetAsync(endpoint)`, and the sync one blocks on `.Result`. Each returns true only when the response is non-null and `response.Code == ResponseCodes.Success`. Other places compare against `StatusHandler.Success`. So one idea, "the server said OK", has several constants behind it, and they can drift apart. The response model under `Welnonor.Core.Models.Response` is where `ResponseCode` lives. The new tests build `ResponseModel(ResponseCode.OK, ...)`, so `ResponseCode.OK` should be the one value everyone compares against.

In this file I add the `Welnonor.Core.Models.Response` using and swap both comparisons to `ResponseCode.OK`. I leave the null guard and the blocking `.Result` exactly as they are. `MediaServices` and the view models need the same swap, and their now-unused usings can go. I still need to check whether anything else references `ResponseCodes` or `StatusHandler` before removing either. A test should pin down that a null response and any code other than OK both count as unavailable.